The home scene, reached from the lobby's home menu, is built with nothing but its manager objects. There is no house: no day or night backdrop, no furniture pieces, no cat. There is also no way back to the lobby, no edit button or edit-mode buttons, no farming icons and no dimming layer behind the boxes. The managers expect all of these to be set up, so the home cannot be shown, edited or farmed, and tests cannot drive it. The scene should hold the full house and its screen, with each manager pointing at the parts it uses.

Right now `Home()` only creates roots: Mng_BtnFunction, Mng_Home, Mng_EditHome, Mng_FarmingHome, Mng_Cat, Mng_CheckNotification, Mng_MainTutorial and BackButtonManager. None of their references are filled in. Mng_Home has no Day, Night, Go_TV or Go_Cats. Mng_EditHome has no Go_SetOffObject, Btn_Furniture or Go_IconBtnParent. Mng_FarmingHome has no Parent or FarmIcons. Nothing in the scene can be clicked either. Arriving from the lobby's Btn_GoHome therefore probably fails as soon as a manager touches one of those fields. Even if it didn't, a test has no Btn_HomeFromStage to click and no icon to tap.

I'll build the hierarchy the managers need and assign their fields directly from the objects I create, the way the lobby's table now does. I won't rely on the managers finding things by name. Where code does look children up, mainly by position or kind, the structure still has to match what it expects. Each furniture kind becomes a child of a "House" root, with a UIFurnitureState whose whatKind is set and a PackedSprite child named "Ps_" plus the kind. That gives the state a sprite to switch to the chosen variant. The TV piece is also stored in Go_TV while the loop runs. The same kinds drive the farming icons, one UIButton plus UIFarmingFurnitureState per kind under Go_FarmIcons, so the icon array and the pieces share one list, HomePieces.

The cat is the case that doesn't fit the loop. Its kind is CAT, it plays a SkeletonAnimation instead of a packed sprite, and tapping it opens the cat choice. So it gets its own button, Btn_Cat, outside HomePieces. Go_Cats is that button followed by two more cat pictures. The house root itself is what edit mode moves aside, so it goes into Go_SetOffObject.

The screen side goes under a "UI" root. That means the back button to HomeFromStage and the edit button. Btn_Furniture gets no target script and an empty method, on the assumption that Mng_EditHome wires its own behaviour onto the button it is handed. That still needs a check. The edit-mode buttons sit under Go_IconBtns. The change-cat and change-TV buttons each carry a UIFurnitureBtnState for their kind and have a "NewIcon" child created first, because the badge is expected as the first child. The furniture-list button sits beside them. I'll add two small helpers. One wires a UIButton, reusing one already on the object and adding one only if it is missing. The other builds a kind button with its badge. They keep the table readable. Effect_Fade goes in as a root with a UIButton so that boxes opened here have their dimming layer.

Other parts have to line up with this. The lobby table has to give Btn_HomeMenu and Btn_GoHome their handlers so the home can be reached at all. The furniture box and cat reward prefabs need their own templates, and the loading scene's pool folder has to list the furniture box. Those belong to the prefab table.

Tests should start from a returning player past stage 14, go home through Btn_HomeMenu and Btn_GoHome, and check several things. The pieces should show the frame of their chosen variant, which is readable through each sprite's current animation. Btn_HomeFromStage should return to the lobby. Tapping a farming icon should add the piece's gold to the user's gold. The cat and TV buttons should open their choices, which needs Effect_Fade to exist. The tests should also confirm that the scene loads without errors from unset references.